GeocodingService has no usable constructor. Nothing sets its logger, HTTP service, device model and App Center tracker, or the Google reverse-geocode function, so the service cannot be built and handed to callers that need reverse geocoding. The Here Maps and generic reverse-geocode paths also build their async bodies from closure types that no longer match the closure set the geocoding modules now use. We want a service that callers can construct with its dependencies and that builds cleanly.

Today the class declares its internal fields, including googleReverseGeocode, and implements IGeocodingService.ReverseGeocodeWithGoogle on top of them. No constructor assigns them, so an instance would carry null dependencies. The generic reverse-geocode helper delays a ReverseGeocodeRequest closure. hereMapsReverseGeocode builds a HereMapsReverseGeocodeRequest for the credentials and wraps it in HereMapsReverseGeocode. The new geocoding module files force the class constructor of Startup.GeocodingServiceClosures to run, so that container is probably where the closure types now belong. The older standalone types probably need a look to see whether anything still uses them.

I am adding a public constructor that takes ILogger, IHttpService, IDeviceModel and IAppCenterTrackUtils and stores each one. It also sets googleReverseGeocode to a GoogleReverseGeocode closure bound to this instance. I am switching the other two call sites to the matching closure types, using object initializers for @this, source, createRequest, parseRequest and position, instead of keeping positional constructors. HereMapsCreateRequest still takes the credentials directly. The edge case I care about is that googleReverseGeocode must be set before any ReverseGeocodeWithGoogle call, so a test should construct the service with stub dependencies and check that the Google and Here Maps paths both route through the injected HTTP service. Any DI registration or factory that creates GeocodingService needs checking against the new signature.